When the last offer for a package is removed from the offer list, the "no offers" message never appears, and the list just sits empty. The message should show whenever removal leaves no offers, so users aren't left looking at a blank screen.

The removal loop destroys every SFOfferElement whose offer's PackageName matches. If anything was removed, it then queries the scroll content again with GetComponentsInChildren and checks for zero elements. Destroy only takes effect at the end of the frame, so that second query still returns the elements that were just destroyed. The zero check can therefore never pass in the same call, and DisplayNoOffersMessage is never reached. The existing comment already notes this timing, but the check ignores it.

Rather than deferring the check to a later frame or switching to DestroyImmediate, I'll count the destroyed elements and compare the fresh count against that number. That keeps the logic synchronous and leaves destruction unchanged. Elements with a null offer or package name are still skipped and still count as remaining. A test should remove the only remaining package and expect the message. It should also check that removing one of several packages does not show it.